The free boss panel countdown breaks around month boundaries. The end time arrives as day, hour, minute and second only, and the panel assumes the current month. When the end day doesn't exist in that month, such as day 31 in a 30-day month, the panel throws. When the end falls just across a month boundary, the countdown is wrong. Once the countdown has stopped, it also stays stopped even after the server sends a new end time. The countdown should resolve the end day to the closest real date, and restart whenever the end time changes.

Right now the end timestamp is decoded from tEndTimeInfo as DDHHMMSS plus a trailing count digit. dt2 is built with new DateTime(dt.Year, dt.Month, day, …), where dt is server time shifted back five hours. This causes two failures. A day number larger than the current month's length makes the constructor throw. An end that belongs to the neighbouring month gets placed in the current month. For example, a day-1 end seen on the 31st is moved back roughly a month, so dt2 >= dt fails and the countdown looks finished. Separately, bEnd is set in this flow, and the only clearing here comes two lines after a different day sets it. Nothing here clears it when a fresh end time arrives, so a later cycle never counts down.

For the date, I'll use a small static helper. It tries the day in the previous, current and next month relative to the shifted now. It skips any month where the day is out of range, checked against DateTime.DaysInMonth, and keeps the candidate with the smallest absolute tick distance from now. I could instead just clamp the day to the month length, or roll forward only. But clamping gives a wrong date, and rolling forward would misread an end that has just passed in the previous month as next month's. Taking the nearest candidate fits the idea that the server stamp is always near the present. A tie keeps the earlier candidate, because the comparison is strict and the loop starts at the previous month.

If no candidate is valid, for example day 0 or a corrupt value, the helper returns DateTime.MinValue. That is below dt, so the dt2 >= dt branch is skipped instead of throwing. For bEnd, I'll track the last decoded end time in a new field initialised to -1 and clear bEnd whenever tEndTime differs. This sits next to the existing check of m_CanAddCount against the count digit. The comments about year/month and about bEnd staying set need updating to match. The nearby comment about a different day clearing bEnd "two lines later" describes unchanged code, so I'll leave it alone. I'll check whether OnDisable or another reset path should also reset m_LastEndTime.

Tests should pin down several cases:
- day 31 while the shifted now is in a 30-day month, which must not throw;
- an end of day 1 while now is the last day of a month, which should resolve to next month;
- an end on the 30th seen on the 1st, which should resolve to the previous month;
- a day invalid in all three months;
- after bEnd becomes true, a different tEndTime turns the countdown back on, while an unchanged one keeps it stopped.